In SetItemAndGetUpdatedItems, the local list of data providers changed by the duplicate-role cleanup is named updatedActionModels. The name suggests action models, not data providers, which misleads readers. It should be renamed to match what it holds, with no change in behaviour.

SetItemAndGetUpdatedItems takes a DataProviderModel and builds a List<DataProviderModel> called updatedActionModels. Under synchObject it assigns the list from ClearDuplicateRoles(model), saves if save is true, and returns it. The name is probably left over from similar code that handles action models. Here it misdescribes the contents, so anyone reading the return value may think it holds a different model type.

I'm doing a plain rename to updatedDataProviders. It matches the element type and the class's focus on data providers. The variable is local, so its three uses (declaration, assignment, return) are the only places to touch, and callers are unaffected. The lock scope, the ordering before Save, and the empty-list default when the assignment isn't reached all stay as they are. No new test is needed. Existing tests of SetItemAndGetUpdatedItems should pass unchanged, which confirms that behaviour is the same.